Budget account records (comptes budgétaires) cannot be written back to the database. The entity reads its accounting code, account number, label and validity dates, but adding, editing or deleting one does nothing persistent. The analytic account, VAT sector and article tariff entities have the same gap. Users who maintain these billing reference tables need their changes to reach the database through the existing stored procedure, including getting the new identifier back after an add. Otherwise the reference tables have to be edited by hand outside the application.

The budget account entity fills its fields from a DataRow. That covers the comptabilité code, account number, label and the two validity dates, with the dates read through DateOnlyHelper.FromDB. It also exposes an UpdateDataWorker. It does not override InternalSaveEntityToDatabase, so the updatable-entity base has nothing concrete to run when it is asked to save. The analytic account, VAT sector and tariff entities need the same override, and I will give all of them the same shape.

The override calls ExecuteNonQuery on dbo.Action_FAC_COMPTE_BUDGETAIRE. The first parameter is the mode character: A for add, U for update, D for delete. After it come the primary key from DatabasePrimaryKeyValue and one parameter per persisted field, each wrapped in FillParameter so that unset values become database nulls. ProcessEntityWithUpdateResults then reads the result, which probably includes picking up the new key after an add. I'm keeping the procedure-per-entity pattern rather than building SQL in the base class, because the procedures already carry the A/U/D logic.

This file doesn't import Microsoft.Data.SqlClient, so I fully qualify SqlParameter here. I also import GallaTor.Extensions, on the assumption that FillParameter or a related helper lives there; that still needs checking.

Two things need a look. First, the date parameters are typed SqlDbType.Date, so FillParameter has to accept the DateOnly-style values. Second, a delete still passes every field, and the procedure should simply ignore them.

A test should cover three cases. An add should return a non-empty key. An update should round-trip the label and both dates, including a null end date. A delete should remove the row.